When Google Drive returns an error response, the error-handling continuation assumes the parsed body always contains an error with at least one entry that has a reason. If the body can't be parsed, or lacks those fields, the handler itself throws instead of reporting a clean failure. Unusual error bodies should still surface as ordinary cloud errors.

In the continuation after reading the error body, the code disposes `resp` and then goes straight to `task.Result.error.errors[0].reason`. That fails in several ways. If the parse task faulted or was cancelled, `Result` throws. If the result is null, or `error` or `errors` is null, we get a null reference. If `errors` is empty, the index is out of range. If `reason` is null, `IndexOf` throws. Any of these escapes the continuation, so `tcs` probably never gets the intended exception.

I'll take `error` only when the task ran to completion with a non-null result. I'll derive `reason` as an empty string unless there is a first entry with a reason. The rate-limit and "Exceeded" checks then run on that string, and anything else falls through to the existing else branch. Both exceptions use `error.message`. That is safe because a non-empty reason implies `error` is non-null. Testing this needs a mocked server returning a malformed or reason-less error body, and checking that the call fails through the generic branch rather than throwing a null reference.